A chat item placed in a group has no way to be started against the shared dictionary. It never shows its name or the current text, and it never follows edits made by others. It should load both from its dictionary entry and stay in sync. Filling it in at the start must not echo the text back to the dictionary.

Today the chat item has a constructor and SeparateItem, but nothing ties it to a SharedDictionary path. The presence item is getting a matching entry point that takes the dictionary, the item's path and a master flag. So the chat item needs the same signature, storing sd, key and master. The entry at key holds the display name, which goes into tile.Name. The text lives under key + "/text". I read it once through UpdateText, then subscribe to that sub-key so changeSub_Notified keeps the view current. It is probably worth checking that changeSub_Notified routes through UpdateText as well.

The subtle part is transEntry.TextChanged. If I hook it before the initial UpdateText, filling the box would fire the handler and write the same text back into the dictionary. Every other instance would then be notified for nothing. Hooking it after the first fill avoids this without needing a suppression flag. Remote updates that go through UpdateText may still fire TextChanged afterwards, which is worth a look. A test should start an item on a path that already has a name and text, and assert that the tile name and the text match the dictionary. It should also assert that no write to key + "/text" happens during startup.